The W/kg limit checker reads its limits from the server boot config ("wkgLimit"). That config is an object mapping ability level to W/kg. Today the code also accepts a single number for all levels, a "default" fallback key, string or long values, a null config and a null ability. Nothing in the format calls for these, and they quietly hide a malformed config. Please cut the reader back to the format the server actually sends. Also note in the class summary that the warning, lock and growth timings are local choices, so nobody goes looking for a source.

Right now setWKGLimit clears the table and returns early on null. If the data is an object, it runs each value through TryNumber, which takes double, int, long or an invariant-culture string and silently skips anything else. If the data is not an object, a single number is stored under "default". GetLimit then looks up the ability, falls back to "default", and finally returns 0f. The constructor coerces a null ability to "", and the changed-ability property does the same with the user's current ability. The real config is a level-to-number object, so most of this handles shapes the server does not send.

I will make setWKGLimit iterate data.Keys directly and store each value as a float. A double is cast through double, and anything else goes through (int). The constructor will look the ability up in the table with TryGetValue into LimitWKG, so GetLimit and TryNumber both go away. An unknown level still ends with a limit of 0, as it did when neither the level nor "default" matched. The property becomes a plain comparison of GameController.manager.userInfo.ability with the stored ability. I am not keeping the "default" entry in a smaller form, because nothing in the format the server sends calls for it. The comment on wkgLimits loses that clause, and the summary gains a sentence saying the 3 s, 15 s, 60 s and 600 s figures were chosen here.

The edge cases now fail loudly instead of degrading. A null config throws on data.Keys, a non-object config is not accepted, and a long or string value throws on the (int) cast. A null ability makes TryGetValue throw, and a null current ability now counts as a change against any non-null stored ability. I still need to check where the boot config is parsed and where userInfo.ability is set, to confirm that neither is null in practice. The same trimming of defensive branches is happening in EquipMan.ReadEquipmentItem and BoardItem, so this fits the wider cleanup.

A test should give setWKGLimit an object with one int value and one double value, then check that LimitChecker picks up each level's limit and that an unlisted level gets 0. It should also check that the changed-ability property turns true when the user's ability switches. Finally, it should confirm that the recreate path still carries over LockTimes.